Closing a GUI page while its periodic watch timer is still running can crash the application. A callback arriving during teardown can hit an already destroyed window handle or a disposed timer. Closing the page should be quiet and clean, with such races only logged.

The watch callback already catches ObjectDisposedException around its UI work and logs it, because the timer fires nondeterministically relative to page disposal. That still leaves two gaps. When the window handle is destroyed but the controls are not yet disposed, invoking onto the UI thread probably throws InvalidOperationException, which nothing catches. And after the try block, the callback calls m_clWatchIntervallTimer.Change(1000, -1) with no guard at all. If the page has disposed the timer by then, Change throws ObjectDisposedException on a thread-pool thread, which can bring the process down.

I am adding a second catch for InvalidOperationException that logs through Program.clLogFile the same way as the existing handler. I am also wrapping the Change call in its own try that quietly swallows ObjectDisposedException, since a disposed timer just means the page is gone and there is nothing to report. Checking a disposed flag first would still race, so catching is the honest fix. A test should close the page while the callback is in flight and assert no unhandled exception.